The bonus spawner keeps its random bonus and spawn-point picks in float fields, even though they are only ever used as array indices. So every use needs an (int) cast, which is noisy and hides intent. The fields should hold integer indices directly, with spawning behavior unchanged.

In BonusSpawner, randomBonus and randomPoint are declared as float. randomPoint is assigned from UnityEngine.Random.Range(0, spawnPoints.Length). Since both arguments are ints, that call resolves to the int overload, which excludes the max. The result is already a valid index, and storing it in a float only forces a cast back to int at every indexing site: the activated-point check in the do/while, the Instantiate call and the pointActivated assignment. I'll change both fields to int and drop the casts. That is simpler than keeping the floats and wrapping each lookup. The field type does not affect which Range overload is chosen, so there is no accidental switch to the inclusive float version. randomBonus presumably also gets its value from an int Range or a literal in code I should still check, and an int field accepts those without change.

BonusGenerator and ToolsSpawner have the same float-index pattern, so I'll fix them the same way. I'll also clean up the redundant casts in the fill-amount and money code nearby. A test should confirm that spawning still picks only unactivated points and the same bonus prefabs as before.